When a cam is renamed, the variable of its global variable list that carries the cam's name keeps the old name. Any code that refers to the cam through that variable then breaks. A rename of a cam object should also rename that variable. Renames of other objects, and other operations, should bring along nothing extra.

The ProvideCamVariableNameRefactoring class is registered as an IProvideDependentRefactorings, but it does not yet produce a dependent refactoring for a cam rename. It has an existence-checking helper, IsCamObject, that returns false for an unknown guid. I plan to build on that helper. When the incoming operation is an IRefactoringRenameLanguageModelProvidingObjectOperation whose ObjectGuid is a cam, I yield one RefactoringRenameVariableOperation. It carries the same project handle, the old name and the new name. The signature guid is the cam's object guid, because GetLanguageModel uses that guid as the signature id of the global variable list. Because I use an iterator, anything else produces an empty sequence and I don't need extra branches.

A test should cover the following. Renaming a real cam produces exactly one variable rename, with signature equal to the cam guid and with Cam_1 → Cam_2. Renaming the application, renaming an unknown guid, or passing a variable rename itself each produces nothing. Separately, the cam should report that it supports both rename kinds only once it has a meta object.